The shared list-view control in RSShared is named TorlariaView, and the name says nothing about what it is. It is a ListView subclass that turns on double buffering so that redrawn rows do not flicker. Every screen and interface that uses it carries this unclear name. Rename it so the name states what the control does, and keep the behaviour exactly the same.

The class in RSShared derives from ListView, and its constructor only sets DoubleBuffered to true. Its own summary says it is double buffered so redrawn rows do not flicker. The name TorlariaView does not convey that, which is why I am renaming the class to DoubleBufferListView. The rename touches the My Packs screen and the other forms that use the control: the field declarations, the constructor calls in InitializeComponent, and the LstResults, LstHistory and LstCompetitors properties. The RSShared interfaces that expose those properties also change. Some designer files use the qualified RSShared name and others use the bare name, so I keep each file's existing style.

I could add a type alias or keep a thin TorlariaView subclass for compatibility. Both would keep the confusing name alive, and all the uses seem to be within this solution, so a clean rename is simpler. There is no behaviour to test beyond the build itself. I still need to search the whole project for any leftover TorlariaView references, including .resx and designer serialization, and check that each screen still builds and shows its list without flicker.